Several test classes that drive the Host each keep their own private copy of the same helper. The helper runs SliceServiceTests.Host, asserts a zero exit code and parses the output as JSON. The copies already disagree on small points: what the failure message says, and whether output that is only whitespace counts as empty. One shared helper should replace them so every test class checks the Host's result the same way.

Right now StorageAssetsTests, JobsWorkflowTests, CommercialWorkflowTests, AdminTests, ChartsSqcTests and probably others each declare a private static JToken Host(params string[] args). Each copy calls SliceServiceTests.Host, asserts code == 0 and returns null or JToken.Parse(output). They differ in detail. Some put the raw output in the assertion message, some join the args, and AdminTests appends " failed". Some trim the output before the empty check and others use output.Length directly. These differences are accidental drift, and a fix to one copy never reaches the others.

I'll put one HostJson helper on SliceServiceTests next to the existing Host, which still returns the (code, output) tuple. Each class then brings it in with using static BraveNor.LIMS.Tests.SliceServiceTests and calls HostJson in place of Host. I'm giving it a new name rather than reusing Host. If the parsing helper were also called Host, it would overload the tuple-returning method on arguments and differ only in return type, which won't compile. The shared version should trim before the empty check, and its message should include both the args and the output so failures stay readable. The existing theories are the test of this work, and they should pass unchanged. I still need to check the remaining test files for copies of the same helper.